The plain-text quick preview comes back as bare text with newline separators. In an HTML view the presentation titles run together instead of appearing on separate lines. The plain-text preview should be a minimal HTML document with line breaks between entries. Separately, when the plug-in update check hits a version problem, it should report an error rather than return an empty result.

Right now `GenerateQuickPreviewAsync` with `Layout.plain_text` returns raw text joined with "\n". The tests pin that down by asserting the titles are newline-separated and that no "<" appears at all. The caller probably drops this string straight into an HTML surface, so the newlines collapse and the titles run together. Making the plain-text layout emit a minimal wrapper (`<html><body><font>`) and join entries with `<br/>` keeps it visually plain while rendering correctly. Escaping plain text, or having the caller convert newlines, would leave every consumer to do its own conversion. The `top` layout stays as it is and still has to contain the ".gif" image. Titles with special characters probably need HTML-encoding now, which I still need to check in the generator.

For `CheckForPlugInUpdate`, when the server's `LatestPluginVersion` is "0.0.0.1" the code currently returns an empty "result". I want that case to go through the proxy's error channel so callers can tell a failure from "no update". The test should then assert that "errors" is non-empty instead of checking for an empty result.